Two bugs break play. First, when a panel has disabled or hidden a button for one aircraft, opening it again shows the wrong buttons. In Kingston, an arrival that was already sped up gets Faster enabled again. In Los Angeles, a taxi request from another gate loses runwayA. Second, a replay after game over must reach the same crash, including aircraft that flew only part of the replayed stretch.

The panels appear to be reused between selections. A button hidden or disabled for one aircraft or airport probably keeps or loses that state based on what happened last, not on what the selected aircraft needs now. I want a test that checks both directions. In KingstonJamaica, I select an arrival, press f, wait 0.5 and select it again; the Faster line on the screen must end with "(disabled)". In LosAngeles, the gate 1 taxi request has no runwayA. The aircraft at gate 4 must get it back after one click closes the open panel and a second click opens it. The fix should set each button's state every time the panel opens, not only the first time. It should not assume a button that was hidden earlier stays hidden.

The replay works from recorded frames. An aircraft that flew fewer than the 500 replayed frames probably has a shorter history, and the replay may start it wrongly or drop it, so the crash never happens again. I will extend the existing game-over replay test. After ReplayButton, it waits 25 seconds and asserts that Tower.popupGameOver is active again. The settings test should also pin the new player's default traffic rate of 5. The high-scores test should visit a mode where the panel hides itself, then check that the next time trial still shows the tiers.